The per-day purchase limit on coupon packages does not actually reset each day. The daily counter table WX_BUGCOUPONPACKAGE_LIMIT_RQ keeps one running total per rule and coupon. Orders from earlier days therefore keep counting against limitNumber_Day, and once a coupon reaches its daily cap it stays blocked on every later day. The daily limit should apply only to orders placed on the current server date, so that customers can buy again the next day up to the configured daily quantity.

Right now, when an order is placed, the code tries to bump XDSL in WX_BUGCOUPONPACKAGE_LIMIT_RQ for the given JLBH and YHQID. The update only succeeds if XDSL + PAYSL plus the new quantity is still at most ruleDetail.limitNumber_Day. If no row is updated, it runs a no-op update on the same key to tell "row exists but over limit" apart from "row missing", and inserts a fresh row with PAYSL 0 and XDSL equal to quantity when none exists. None of these statements mention a date. The "_RQ" table therefore acts as a lifetime counter, which is wrong for a daily limit.

The fix is to key all three statements by date as well. I add an RQ condition to both updates and include RQ in the insert column list and values, using serverTime formatted as yyyyMMdd. Each day then gets its own row, the existence probe finds only today's row, and the first order of a new day creates a new row. I use serverTime, not DateTime.Now, because that is the server clock the rest of the method already relies on, and it keeps the date consistent with other time-based checks. The value is appended unquoted, the same way JLBH and YHQID are, so I need to confirm that RQ is a numeric column. If it is a character type, a quoted literal would be safer.

Other code that touches this table probably needs the same date key. That includes wherever PAYSL is incremented, and any cancellation path that decrements XDSL. I still need to check those. If the table has a unique key on JLBH and YHQID only, it has to be widened to include RQ. A test should fill the daily limit on one date, confirm the next order that day is rejected, then move the server date forward and confirm a new row is created and the order is accepted.